The rename dialog refers to application settings through a one-letter alias, `C`, for the generated Settings class. Other forms in the project, such as the main form, write `Settings.Default` directly, so this file reads differently and is harder to follow. It should use the same plain, readable reference to settings. It is a readability cleanup only: the name-validation colours and the OK button state must behave exactly as they do now.

Today this file imports `AlnoRio.Properties.Settings` under the alias `C`. Every colour lookup in `validateNewName` reads `C.Default.CondColor_*`. That covers the case-insensitive match with the old name, an empty name or invalid characters, an existing file in the directory, and the normal case. The last line enables `btnOk` only when the resulting ForeColor equals `CondColor_OptionBase`. The main form already uses `Settings.Default` with a normal namespace import, and the cryptic `C` stands out against that. I'll import the `AlnoRio.Properties` namespace and write `Settings.Default` at each use. The logic, the order of checks and the property names all stay the same.

The risk is a name clash. If another `Settings` type is visible in `AlnoRio.frm`, `AlnoRio.ctl` or `AlnoRio.util`, the unqualified name becomes ambiguous. The build will show that, so it's worth checking. Nothing else in this file should depend on the alias, but I'll search for any leftover `C.` uses. A test, if any, only needs to confirm that each validation case still picks the same colour and that OK is enabled only in the normal case.